Several classes, including the breadcrumb hint GUI, declare their nested enums in a separate partial part, away from the class body. This makes the hint arrow kinds hard to find. Each class should be one self-contained declaration, and callers should keep working unchanged.

Today BreadcrumbGUI is declared partial, and its body here has no enum for the special hint arrows. That enum is probably declared in another part of the class somewhere else. ResourceManager, baseLaserScript, Achievements and mainGUI follow the same split. I will move the breadcrumb enum into the class body and drop the partial modifier. Its members go in this order: ClayPickaxe, Boots, Chest, BiomeUnlock, BiomeDesert. The enum stays nested, so callers still write BreadcrumbGUI.SpecialCrumbs and need no edits. I am not keeping a shared file of enums, because that keeps the types apart from the classes that own them, which is the very problem.

The other part of the class has to be deleted in the same step. Otherwise, without partial, the compiler will report a missing partial modifier on this declaration. The member order must stay as it was, because the underlying integer values could be stored or compared somewhere; that still needs a check. A build checks the move, and a small test should confirm that each value keeps its ordinal.